The "Save image" context-menu command fails when the image URL carries a query string, such as /media/def.png?format=png. The query ends up in the file name, so nothing useful lands in Pictures. It should save as def.png, just as plain URLs and ":large" suffixes already do.

SaveImageFromUrl builds the file name from new Uri(imageUrl).PathAndQuery. It turns slashes into backslashes, keeps the last segment and cuts at a colon. For a URL with a query, that last segment still holds "?format=png", and "?" is not a valid file-name character on Windows. I'll switch to AbsolutePath, which leaves out the query (and any fragment). That is cleaner than splitting on '?' by hand. The colon cut still applies, so /media/abc.jpg:large?format=jpg becomes abc.jpg. I'll update the comment's example to match.

While here: the SaveImage menu case calls SaveImageFromUrl only for its side effect and drops the image it returns, which probably holds GDI resources. I'll dispose it with ?.Dispose(), since the result can be null. A test should serve /media/def.png, invoke save on the "?format=png" URL, and assert that Pictures\def.png exists. It should also keep the existing abc.png check.